When an existing stock item is opened while the global caption is 1 or 2, its stored ItemType is overwritten with LibraryBooks or Kitchen, whatever was saved. That silently changes data the user never touched. The caption should only preset the type for items that have not been saved yet, and a stored type should be kept. Separately, the appearance rules on the item form depend on the caption and on the two stock display flags, and they do not reliably take effect. They should correctly disable ItemType, hide GenderGroup, ItemSupplier, ClassItems, LibraryItems, SalesRate and StockQuantity as intended.

Right now OnLoaded copies Captions.ItemMasterID into ItemMasterID. If the value is 1 it sets ItemType to eItemType.LibraryBooks, and if it is 2 it sets it to eItemType.Kitchen. This runs on every load with no further condition, so any item read from the database under one of those captions has its ItemType replaced. The doc comment even states this as the design ("whatever type was stored"). Because ItemType is disabled by an Appearance rule whenever the caption is 1 or 2, the user cannot even see that a change happened or put the value back. The object just turns dirty with a different type.

The fix for the first problem is narrow. I keep reading the caption in OnLoaded, because the appearance rules still need ItemMasterID set. I only force ItemType when Session.IsNewObject(this) is true. Saved items keep their stored type, and an unsaved item that goes through OnLoaded still gets the caption's default. I also rewrite both doc comments so they no longer claim the value is forced on load. The ItemType one should now just say the caption keeps the type from being edited. One consequence is worth a look: an existing item whose stored type differs from the caption's type will now show that stored type in a disabled editor. That may or may not be what users expect, and I am not changing it here.

The second problem concerns the Appearance criteria strings. They refer to ItemMasterID, Visible and VisibleAllStock directly. I still need to confirm how those three members are declared. Probably the criteria evaluator cannot resolve them as ordinary public readable properties of ItemMaster, or it resolves them in a way that does not track the values OnLoaded sets, so the rules do not fire as intended. One option is to change those members themselves. That risks altering their persistence or UI behaviour, and other code may rely on them as they are.

So I add three thin read-only wrappers instead: ItemMasterIDValue, VisibleValue and VisibleAllStockValue. Each is marked NonPersistent and Browsable(false), so none of them adds a column or shows up in views, and each simply returns the underlying member. Every criterion that mentioned the old names then has to switch to the wrappers. That covers the ItemType enable rule, the GenderGroup, ItemSupplier, ClassItems and LibraryItems hide rules, and the SalesRate and StockQuantity rules. The rest of each expression stays exactly as written, including the ItemType in(4,5) parts, the <> 4 test, and the 'True'/'False' string comparisons. I should search for any other criteria, here or in the application model, that still use the old names.

There are edge cases to keep in mind. ItemMasterID is only copied when the code path above the forcing runs, so the wrappers reflect whatever value is there at evaluation time. When the caption is neither 1 nor 2, ItemType is never touched and stays editable. The StockQuantity rule hides the field when VisibleAllStock is true, and I am not changing that condition, only the name it is read through.

Tests should pin down several things. Loading a saved item with a Kitchen type while the caption is 1 leaves ItemType as Kitchen, and the object is not modified. A new item under caption 1 or 2 gets LibraryBooks or Kitchen respectively. Under caption 1 or 2 the ItemType editor is disabled, and with ItemType 4 or 5 the GenderGroup and ClassItems are hidden. ItemSupplier is hidden only under caption 2. SalesRate hides when Visible is false, and StockQuantity hides when VisibleAllStock is true.